Fiscal-year date filtering casts the fiscal year start month to an int before it calls the date helpers. This happens both when the target start date is computed and when the "FY" label is built for the filter string. The helpers should take the start month in its own type so callers need no casts and the month's meaning stays clear end to end.

Today, when the fiscal start date is computed, this class calls NativeDateUtility.CreateUTCDateForYear with (int)this.FiscalYearStartMonth. The year-level filter string does the same thing: it calls NativeExprUtility.GetFiscalYear with an int-cast FiscalYearStartMonth and prefixes the result with "FY". FiscalYearStartMonth is probably an enum, and the casts drop its type at the boundary. That invites mismatches if the enum values do not line up with the numbers the helpers expect, for example 0- versus 1-based months. I want both helpers to accept the month type directly and these calls to pass it unchanged.

That means changing the signatures of CreateUTCDateForYear and GetFiscalYear in their own files and converting the month to a number inside them. Any other callers that still pass ints need a look too. FilterUtility.IsValidFiscalYearStartMonth still guards the fiscal path in the filter-string method. A test should check that the FY label and TargetDateValue are the same as before for several start months, including January and a mid-year month.